The DAQmx provider's excitation models no longer build against the current CBSCommon measurement-unit definitions. The IEPE excitation model must still report amperes as its excitation unit, just as before, so that its values keep formatting and displaying correctly.

The IEPE excitation model overrides ExcitationUnits to return MeasurementValueFormatter.Unit.Ampere. It reaches MeasurementValueFormatter through ordinary usings, but the CBSCommon unit enum now names the current member Amps, not Ampere. The short name MeasurementValueFormatter also probably no longer resolves cleanly from inside the Lumberjack DAQmx namespaces. I point the name explicitly at NationalInstruments.CBSCommon.MeasurementValueFormatter with a using alias at the top of the file and switch the member to Unit.Amps. I prefer the alias to fully qualifying each use, because it leaves the property body readable and matches the pattern used in the sibling files.

The meaning stays the same: IEPE excitation is still a current, so ExcitationUnits must remain the ampere unit. The current excitation model gets the same fix. The voltage model maps Volt to Volts. Unused usings in neighbouring files can be dropped at the same time. A test should assert that ExcitationUnits on an IEPE excitation model equals MeasurementValueFormatter.Unit.Amps.